The Button class no longer fits the shared ribbon-structure contract. Code that walks the ribbon and refreshes every item when the icon set or language changes cannot treat buttons like other items: it cannot read a button's name, child items or ribbon item data. It also cannot show, hide, enable or re-image a button through one consistent interface.

IStructure currently asks only for UpdateImage, UpdateImage(IconSet) and UpdateLocalization. It is growing a Name, a Structures list and the RibbonItemData a ribbon item is built from, and the image methods become plural as UpdateImages, because each refresh sets both the small and the large image. Button already has Name. It still needs Structures, which I return as null because a button has no children, and a RibbonItemData with a protected setter so subclasses can fill it in. I rename both UpdateImage overloads, and StackedButton's overrides must follow or the build breaks.

I also expose Visible, Enabled, Image and LargeImage as thin pass-throughs to Item's IsVisible, IsEnabled, Image and LargeImage. I don't want callers reaching into Item directly. Keeping no state of my own means these values cannot drift from the live ribbon item. The RevitTools.Helpers import no longer seems needed, so I drop it, but the build should confirm that. A test should check that setting Visible or Enabled changes Item, and that Structures is null.